The SSH tool tests are getting hard to read. The windows-1251 limit test repeats the same long escaped folder path several times in one shell command. The marker-never-appears test spells out the full System.Threading.Tasks name on every Task use. Please tidy both so they read plainly. What the tests check, the shell commands they run and their timeouts must stay exactly the same. This is a readability cleanup only.

The windows-1251 test builds one shell command that creates two folders under the remote path. It backdates the first with touch -d '-2 hours' and then chowns the tree to sshtest. The first folder's name is the $'…' byte escape that the comment describes as "старая" in windows-1251. It appears twice in the command, each time with the remote path in front. I'll hold that full path in a local, old, and join it into the command where the literal now sits. The string passed to Shell has to come out character for character the same. So the spaces between the two mkdir arguments and around the && joins need care, since a dropped space would quietly change what mkdir and touch receive.

The async test names System.Threading.Tasks.Task in its return type and in the Task.Run, Task.WhenAny and Task.Delay calls. Adding a using for System.Threading.Tasks next to the existing System.Threading one lets all of these shorten to Task. System.Threading has no Task type of its own, so I don't expect a clash. It is probably still worth checking that no other type named Task is visible in the Tools.Tests namespace. The 60000 ms WhenAny guard, the Assert.Same on the finished task and the Assert.False on its result stay as they are. So does the chmod 555/755 handling of Home in the try/finally.

Nothing outside this file depends on these tests, and no new test is needed. The existing tests already pin the behaviour. If the limit test still finds the older folder and the no-marker test still gives up within the guard, the cleanup has changed nothing.